A sub dynamic effect works only when its parent dynamic effect drives it. If one is placed directly in a contextual diplomatic term as an ordinary effect, applying the term or building its tooltip does nothing useful for it. Sub effects should behave as plain effects too. They should use the parameter the exchange picked for them by name, or none if nothing was picked.

Today ContextualDiplomaticTermSubDynamicEffect exposes parameter-taking entry points: an ApplyEffect that takes an initiating empire plus a parameter, a FillEffectDescriptions that takes a parameter, and the abstract GetLocalizedTitle. But it does not override the exchange-based ApplyEffect and FillEffectDescriptions that the term machinery calls on every effect. So a sub effect listed on its own gets whatever the base class does there, which is probably nothing. I will override both and have them forward to the parameter overloads. The parameter comes from exchange.TryGetDynamicEffectContext(this.Name, ...), so looking it up under the sub effect's own name reuses whatever the exchange already recorded. Without an exchange, or with nothing recorded, the parameter is null.

For the initiating empire I use exchange.FirstEmpire and fall back to empireWithChoice when the exchange is null. Each concrete sub effect will then have to cope with a null parameter, and that needs a look. Tests should cover apply and describe with a stored context, with no stored context, and with a null exchange.